The view models that build the addressing list from double Tu parameters cast each ListTu entry to ParameterAddress, even though the entries already have that type. These casts are redundant noise. Remove them without changing behaviour, so the code is easier to read and maintain.

When a parameter is Tu-typed, the code casts it to ParameterAddressTuDouble, adds it to _parametersTu, and then adds ListTu[0] and ListTu[1] to _parametersAdressing. Each of those two entries is wrapped in an explicit (ParameterAddress) cast. ListTu's element type is probably already ParameterAddress or a subtype. If so, the cast does nothing: it cannot fail, and a null entry passes through unchanged either way. I drop only that inner cast. The outer cast to ParameterAddressTuDouble stays, because the parameter's static type needs it to reach ListTu. The comment about what the casts assume therefore still describes that remaining cast.

The same redundant cast appears in the Encs3mV2 view model, so I clean it up there too. Related spots elsewhere also lose unneeded casts. The code must still compile, which confirms that ListTu's element type really is compatible with the list. A test only needs to check that nothing changed: _parametersAdressing still receives both entries, ListTu[0] before ListTu[1], for each double Tu parameter.